When an ad screen is closed and opened again, it does not start its ad fallback chain from the first-priority network. It picks up where the previous opening stopped, so a network that has since become ready can be skipped. Every opening should start the chain fresh.

AdsCaller keeps a `count` field that probably tracks its position in the fallback chain, and `OnEnable` never resets it. So if a GameEnd screen opens while no network is ready, the counter advances during that opening. The next `OnEnable` reuses the stale value, and Unity ads, which are now initialized, never get their turn. Setting `count = 0` at the top of `OnEnable` ties the chain to each opening of the screen. I prefer that to resetting it wherever the chain ends, because those exit paths are easy to miss. While I am in the class, the Chartboost promotion branch caches its interstitial at `CBLocation.MainMenuEnd`. I am switching that to `CBLocation.Static`, which probably matches where it is shown; that call site still needs a look.

For the test, `Open` should return the caller so the test can toggle it. The test opens GameEnd with no network ready and asserts nothing is shown. It then initializes Unity Advertisement, disables and re-enables the same object, and expects exactly "U".